The year-end date sent along with the insurance record is always taken as 29 Esfand of the start date's Persian year. In leap years Esfand has 30 days, so the last day is lost. The year end must be the true last day of the year.

Right now YearEnd is built by joining the Persian year from GetDateItem(StartDate, 2) with the fixed month-day "1229", converting through PersianToGregorian, and taking the OADate. YearStart is built the same way with "0101". The fixed 29 is correct only for common years. In a leap year the 30th of Esfand is left out of whatever range Sp_InsudpMorMam gets.

I would rather not add a leap-year check or a "1230" fallback, since that puts calendar rules in this page. Instead I take 1 Farvardin of the next year, the same "0101" pattern YearStart uses, convert it, and subtract 1 from the OADate. That gives the day before, whatever Esfand's length. This depends on GetDateItem returning a number, so that adding 1 is arithmetic and not string joining. The old int-plus-string concatenation suggests that, but I should confirm it. A test should check that YearEnd is 29 Esfand in a common year and 30 Esfand in a leap year.